Each time a scroll list row is re-enabled, it downloads its picture again and builds a new texture and sprite, but the old ones are never freed. A failed download leaks its texture too, and the request is never disposed. Toggling rows repeatedly steadily grows memory.

Today `OnEnable` in `ScrollItem` drives a load. On the success path it creates a `Texture2D` and a `Sprite` over an 80×80 rect and assigns the sprite to the `pic` Image. Nothing destroys the previous sprite or its texture, so every re-enable orphans one pair. On the other branch, `tex` is simply dropped. `www` is never disposed on either path.

I'll keep a private `loadedSprite` field and destroy only what this component created: the previous sprite's texture first, then the sprite. I track my own sprite rather than destroying whatever the Image currently holds, because that could be a shared or default asset. If the load fails, I destroy `tex`. After either branch I dispose `www`. One edge case: on the first load there is nothing to free, so there must be a null check. A test should capture the row's sprite, toggle the row off and on, and pump frames until the sprite changes. It should then assert that both the old sprite and its texture compare equal to null under Unity's destroyed-object semantics.